A widget made non-interactable through UIDisableable gives no visual sign of it. Its UIAnimations setup is never told. A disabled widget should play its "Disabled" animation state, for example by fading, while it is not interactable, and drop that state once it becomes interactable again.

Today UIDisableable only stores m_IsInteractable and raises m_IsInteractableChanged when SetInteractable flips the value. Anything visual has to be wired up by hand through that event, so a sibling UIAnimations never learns the widget is disabled. I'll have the component look up UIAnimations in Awake and set a configurable state, defaulting to "Disabled", to the inverse of interactability. I do this inside the existing value-changed branch, before the event fires, so listeners see the updated visuals. I also sync once in OnEnable, applied immediately, so a widget that starts out non-interactable doesn't animate into that state on first show. Widgets without UIAnimations must still work, so the call goes through the Ref()?.
The test gives the widget a "Disabled" fade to 0.5 alpha, with the removal fading back to 1. It toggles SetInteractable false and then true, waits two frames each time, and checks the CanvasGroup alpha reads 0.5 and then 1.